When a bill contains a refund item, which has a negative amount, printing the bill fails. The grouped item ends up with a negative sum, and the code that adds up the totals cannot handle that. Separately, the server sends amounts with a dot as the decimal separator, but the client reads them using its own regional settings. On a machine that uses a comma as the decimal separator, the amounts come out wrong. A bill such as 3000.00 plus a −200.00 refund should always total 2800, in figures and in Chinese capitals, whatever the client's locale.

Today `AssemblyBillItem` groups the toll items by `ItemCode` and sums `ShouldFeeAmt` and `PayAmt` with `decimal.Parse` under the current thread culture. Under a culture like de-DE the dot in "3000.00" is taken as a group separator, so the amount is misread. When a group's sum is negative, `DoubleMoeny` is set to an empty string. The existing comment admits that `ValuationData` later runs `decimal.Parse` on that string, which throws, so one refund item stops the whole bill.

I'll parse the server strings with `CultureInfo.InvariantCulture` and keep the negative sum as its number in `DoubleMoeny`. The refund then reduces the total instead of breaking it. Treating the empty string as zero, or skipping negative groups, would avoid the exception, but it would silently overstate the total by the refund amount, so I won't do that.

The same culture problem shows up elsewhere. Order rental getters use `decimal.TryParse` without a culture, and a view model sums strings with `double.TryParse`. Both should read the text invariantly. One thing still needs a look: `DoubleMoeny` is written with a plain `ToString()` and re-parsed later, around the group totals code. The writer and the reader must agree on the format, or a comma-culture machine will misread the value on the way back. I'll check that path while making the change.

The test should build a bill with two items, "3000.00" and "-200.00", and run `AssemblyBillItem` under both zh-CN and de-DE. For each culture it should assert that `GroupAllItemTotalPayAmtObj` has the digits 2, 8, 0, 0, 0 from thousands to dimes, and that the capital text is "贰仟捌佰元". It should restore the original culture in a finally block so other tests aren't affected.